The shared edit control base in cyviRix.Prm.Client.UI.PrmGeneralControls.Edit no longer builds against the current framework and base-form code. It subscribes to the save and load events through the wrong parent-form reference. Its duplicate-name check in SaveData binds to the wrong uniqueness helper. The fetch for the relation spread grid is built the old way. Every edit control that derives from this base is blocked until it compiles again. The behaviour must stay the same: the pending relation row is committed before save, duplicate names are rejected, the relation grid sorts by its tagged column, and data loads after the form is done loading.

Today the control hooks ClosingBeforeSave and DoneLoadingFormData on this.ParentForm. ParentForm is the plain WinForms Form, so it does not carry these events. The data-object form that raises them is reached through ParentDOForm, which other controls such as ControlDepositARP already use. I will switch both subscriptions to it. I need to check that ParentDOForm is set by the time each handler is attached. ControlDepositARP guards its use with a null check, so probably it can be null early on. It still needs a look whether these two call sites need a guard as well.

The name check in SaveData calls DBUtility.AlreadyExists with a context, the type name of the edited object, "Name", the text and the current uid. The framework now has cyviRix.Framework.Util.DBUtility, whose string-typed overload takes exactly those arguments and excludes the given uid. Because of that exclusion, the item does not count as a duplicate of itself. An unqualified DBUtility is probably ambiguous or resolves to a different class here. I will write the full name at the call site instead of adding a using, which could make other references in this file ambiguous.

For the relation grid, the fetch is now built from the entity map, ObjectContext.EntityMapFactory.GetMap(this.SpreadRelationTable). I am declaring the variable as the concrete FetchSpecification because the next lines assign SortOrderings. I should confirm that GetMap accepts whatever SpreadRelationTable holds.

A test should pin down three things. First, renaming an item to its own current name still saves. Second, taking another item's name shows the "Duplicate Item" message and SaveData returns false. Third, the relation grid still sorts ascending by the property named in the Tag of column 0 when that Tag is not empty.